The communication enumerations are missing member names that the rest of the code base relies on, so the project will not build. Callers use spellings such as Ok, Success, NotFound, Offline or InvalidSession, and a few statuses that have no member at all, such as a plain failure, a cancellation or bad parameters. I want these enums to accept every name the code uses. Each extra name should carry the meaning of the existing status it stands for, and no existing member may change its numeric value, because those values are stored and exchanged.

These enumerations in the Communication namespace cover message kinds (Information, Warning, AdminMessage, LicenseSeatAvailable), data-access errors (down to IllegalObject), full-text search errors, the general call status (NoError, NoRecord, TooManyRecords, ServerOffline, ServerError, ClientSessionNotFound, AccessForbidden and so on), the server state (ending at OfflineForUpdate = 3) and the restriction status of a response (NoStatus, PartialListRejected, FullListRejected, Accepted). Callers refer to names that none of them declare, so compilation stops at every such reference.

The missing names fall into two groups. Some are real new states with no equivalent: Failure, Warning, Cancelled, BadParameters, ComunnicationError, WSVersion, AuthenticationError, AccessLost, NotFoundError, the Context, Permission, SystemError and UserWarning message kinds, an Offline server state and a Single restriction status. The rest are other spellings of states that already exist: Ok, OK, SUCCESS and Passed mean NoError; NothingFound and ERR_NO_RECORDS mean NoRecord; NotLogged means ClientSessionNotFound. I could rename call sites to the canonical names, but there are many across files, the spellings vary, and I have no reason to believe every site is in reach. Declaring the alternative names as aliases with the target's value makes every reference resolve to the intended state without touching the callers. ComunnicationError is an unusual spelling; I keep it because I am matching the references, not choosing a name.

Order matters, because members without an initializer take the previous value plus one. New distinct members therefore go after the last existing member, so no existing ordinal moves, and all aliases go last with explicit initializers. If an alias came before a distinct member, that member would take the alias's value plus one and silently duplicate a different state. Where the values are explicit, as in the server state enum, I give Offline an explicit 4. Default aliases go in the data-access and full-text error enums, pointing at Unknown and None. I note that an alias named Default does not have to equal default(T), which is always zero.

Aliases have known side effects. ToString on a value with several names may return any of them. Enum.GetNames lists the aliases, and GetValues returns repeated values. A switch that names both an alias and its target fails to compile with a duplicate case label. Serialization is also a concern: if any of these enums travels over the wire by name, an alias could appear as a string the other side does not expect. That needs checking wherever the values are serialized. Combined with Enum.IsDefined, aliases only widen the set of accepted names.

The same approach applies to enumerations in other namespaces: Security, Upload, Export, Dictionary and the business-object relation roles. Each needs its missing names and aliases, with existing values kept, except DataRightsEnum in Security, whose values become single bits. Any enum where a value or a meaning really changes deserves its own review, separate from adding names.

A test should pin down that every alias equals its target. For example, NotFound equals NoRecord, Offline equals ServerOffline, and Partial equals PartialListRejected. It should also check that existing values are unchanged: OfflineForUpdate stays 3, and the earlier call statuses keep their positions with the new members after them. Enum.Parse should resolve the alias names. Finally, the whole solution should compile once the references resolve.